Several driving behaviours are wrong in play. If the button is released while the pointer is off the ground, the car does not brake, and it can start moving again when the pointer drifts back over the ground with the button up. Front-wheel steering toward a target slightly to the side is inaccurate. A car going fast in reverse barely recovers when the player holds input forward. A target that jumps sideways swings the wheels unpredictably. Each case should behave sensibly and be covered by play tests so these regressions are caught.

The play tests miss these faults today. The rest test only releases the car over the ground. The MainPlay2 test checks the front wheel with a loose range of 5 to 45.01 degrees. It then checks only that the velocity goes negative after one short reverse. In the car code, the range test adds the wheel's present angle to the requested angle. It also reads ft_AngleLR before CarForwardControl refreshes it, so the wheels get held at the lock when they should match the target. Air drag is subtracted from the power along the car's forward, so it never works against a reverse motion. The handbrake is probably skipped when the ray finds no ground.

I am adding cases that pin each fix exactly. In the rest test, I place the car at x 15, hold toward a point ahead, and move the pointer to 1023, 384, which should be off the ground. I release there, record the position, then move the pointer back over the ground just in front of the car with the button up. The car must not move. In MainPlay2, I aim at (4, 0, 8), which should be about 28 degrees off, and expect 25 to 35. The old test's target at x 3 was too weak to tell the bugs apart. I click ButtonBackForce twice and expect a fast reverse below -15, so the air-drag direction actually matters. Holding input ahead for a second must bring velocity.z above zero, with the wheel back at 0. Then a target jumping to (6, 0, -1) from the car must turn the centred wheels to 45 within 0.04 seconds and no further.

One edge case is angle wrap. localEulerAngles reports 0 to 360, so I only assert 0 and 45, and right-turn values, where no wrapping ambiguity arises. The timings are short on purpose. Under the old additive test, a single frame could already hold the wheels at the lock.